The traffic AI tests leave two behaviours unchecked. The first is the left-side obstacle ray, which should make a car steer right. The second is how a stuck AI car recovers when it starts at an angle: after reversing and driving on, it should end up on its path facing along it. These paths need coverage so a regression in steering or recovery heading gets caught.

The steering test already moves PlayerCar0 in front of the AI car so that the straight and angled right rays fire. That gives -15 on wheelFL. Another placement gives 15 on wheelFR. Nothing places the obstacle where only the left side ray (+0.5) sees it. I'll add a placement at -104 0 210 and expect wheelFL.steerAngle to be 5, meaning a gentle steer right. I'll put it before the move back to -100 0 100, so the final check that the car returns to straight ahead still closes the test. The exact spot probably needs checking against the ray layout so that only that one ray hits.

In the reversing test the car starts already lined up with its path. That means arriving at waypoint 0 says nothing about heading. I'll yaw it 45 degrees before the wait so that being stuck and reversing happens from a skewed start. After the 23-second wait it should still sit at (-100, 0, -100). I'll also assert transform.forward.z equals 1 to three places, so the test pins down that it faces along the path. The spawn and other-car assertions stay the same.